The local variables in the narration trigger's active animation coroutine have vague or misleading names. `tempInt` actually holds the index of the clip that is currently playing. The leading-underscore locals `_cachedNarrationLength` and `_timeStarted` read like fields even though they are plain locals. This makes the auto-advance logic, which decides when to play the next narration, harder to follow and review than it should be.

The variables should be renamed to say what they mean. Behaviour must not change in any way.

In `ActiveAnimation`, the first loop scans `audioClips` for the entry whose clip matches `AudioManager.instance.GetNarrationClip()` while the audio manager is not paused. It stores that position in `tempInt`, with -1 meaning nothing is playing. It then records `_timeStarted` from `Time.time`. If a match was found, it caches the narration length and calls `ShowActiveUI` on the matching entry.

After the grow and shrink animation, the code checks four things: the index is not the last one and not -1, the elapsed fraction is at least 1.0, and playback is not paused. If all hold and `NexusManager.IsTransitioningWithOverlay` is false, it calls `PlayNarration` with the next index. The logic is fine, but `tempInt` hides its role as the playing clip's index. The underscore prefixes suggest member fields, which clashes with how locals are probably named elsewhere in the class.

I'll rename `tempInt` to `playingIndex`, `_cachedNarrationLength` to `narrationLength`, and `_timeStarted` to `timeStarted`. I'll touch nothing else: not the comparisons, not the division (which is never evaluated when no clip matched, because the -1 guard is evaluated first), and not the coroutine-stopping behaviour described in the comment. A broader cleanup, such as pulling the index lookup into a helper, is tempting, but it would mix refactoring with renaming. All three are locals, so no other code depends on their names, and I only need to confirm that every use inside the method is updated so it still compiles. No new test is needed. Existing behaviour should still hold: the active UI appears for the playing clip, and playback moves on to the next clip only when the current one has finished and is not paused.